The doc comments across the project have grown long. They retell what the code already says, such as which notification types are counted and how, and that text will drift from the code. Each comment should keep only the rule a reader cannot see in the code.

The class summary of NotificationCenter walks through every notification type: reward types, help gifts and requests, and PhotoBook. It also says that VIP rewards fall to KadoSakuReward. IsRewardAvailable has its own summary listing the vault's reward kinds. Most of this restates the code below it or the types it calls. The VIP fallback is probably decided by how RewardItem types ids, so it belongs there and not here. The one rule worth keeping on this class is that a reward type counts the vault's valid rewards, typed by id the way RewardItem types them. I cut the summary to that sentence.

I drop the IsRewardAvailable summary completely. The int return and the count of rewards whose Validity is ValidToClaim say what it does. The other files get the same trimming: VIP, VIPRewardItem, ActionRecorder, Timer, CustomerBehavior and Messenger. No behaviour changes, so there is nothing to test beyond a build that still compiles and well-formed XML doc tags.